On the new-profile screen, pressing Enter can act on a stale name check. The Enter key should confirm the profile only when the name as it stands in that same frame is allowed, with the same outcome as clicking the OK button.

Right now, in the update loop, Enter or KeypadEnter sets clickedName to bOkName and calls O_Clicked right after the cursor blink. This happens before the block that checks the typed name and scales textAlreadyExist. That block probably also updates namePermit, which later decides whether bOk is lit. So a keystroke that edits the name, followed by Enter in the same frame, gets handled against the previous frame's validation. A duplicate or empty name could slip through, or a valid one could be refused. I'd rather not copy the validation into the Enter branch. Moving the Enter handling below the name-check block makes it read the current state and keeps a single check.

Moving it also puts Enter after the Escape handling. If both keys land in one frame, the order they are processed in changes. I still need to look at what O_Clicked does once the screen is closing. I should also confirm that O_Clicked itself checks namePermit, rather than the caller doing it. A test should type an existing profile name and press Enter on that same frame, and expect no new profile and the already-exists text to be showing. A valid name with Enter should still create the profile.